Two things need fixing in the app. Starting VelroNo with only a project file path as its argument should open the main window, the same as starting it with no arguments; it should not do something else or quit. Also, after the build finishes, the progress indicator should show as full. Right now it stops at 5 of a maximum of 6, so a finished build looks unfinished.

The build-from-window test already shows the problem. After `собрать.PerformClick` the `индикатор` ProgressBar ends with Maximum 6 and Value 5, and the test asserts exactly that. The maximum counts one more step than actually gets reported. I want the maximum to match the number of steps performed, so the assertion becomes 5 and 5 and the bar is full at the end. That probably means fixing how the step count is worked out, not adding a fake final increment. I need to check where the maximum is set before I choose.

For the command line, the test process is already started with the VelroNo.exe path and further arguments for batch builds. I'll add a case that passes the exe path plus only `проект.ПутьКФайлу`. Working from the test, the one-argument path probably gets handled like a batch call and exits. The test waits 5000 ms with WaitForExit. If the process is still running, it kills it and counts that as a pass, because a modal window is up. If the process exits early, the assertion message includes StandardError so the failure is easy to diagnose. Since the window path now runs for more start-ups, `Выполнить` should create `ГлавноеОкно` inside a using block so the form is disposed once ShowDialog returns.